The random sleep-duration code in HiddenModelController stores its upper bound in a variable called minSleepDuration. The name says the opposite of what the value does, which makes the Random.Range call confusing to read and easy to break. The variable should be named for its real role, with no change in behaviour.

When sleepDuration is 0, the code builds a bound of 10 plus consecutiveCatches and doubles it if GyroAvailable() returns false. It then calls Random.Range(10, bound). The comment next to that call already says the integer Range excludes the upper bound, so this value is the top of the range and 10 is the floor. Calling it minSleepDuration is just wrong, and anyone adjusting the tuning could reasonably bump the wrong end. I'll rename it maxSleepDuration everywhere it appears: the declaration, the doubling without a gyro, and the Range call.

The arithmetic stays the same. I could also have moved the literal 10 into a named minimum, but that is more than a naming fix, so I'll leave it. The variable is local, so nothing outside this method is affected. Since behaviour is unchanged, no new test is needed. If one exists, it should still show that with a gyro and one catch the result is 10, and that without a gyro the range is wider.